The test fixture that builds a YKT service database for the synchronisation tests repeats its own copy of the setup that DataStructureTests already carries. The two copies can drift apart. The fixture should get its database through the same single setup path, with its own "syndk" name prefix.

Right now the fixture creates a MariaDb database with the "syndk" prefix. It fills YKTServiceConfig.Single with the host, name, user and password and sets MySql as the type. It then sets the handler's CurrentDBType, opens DBService, and waits on ExcuteScript to run the service's scripts. Last, it points DBServiceHelper at the handler's service and type. DataStructureTests has a private ServiceDatabase helper that does the same job, but it hardcodes the "ds" prefix. I'll make that helper internal and give it a prefix parameter that defaults to "ds", so existing callers keep working.

Here the whole block then collapses to a single call, ServiceDatabase("syndk"). The code after it still reads YktDB.DBHandler.Single and hands handler.DBService to ObjectIDManager.Single. I still need to check that the helper's body does every step the local copy did: the open, the script run, and the DBServiceHelper assignments. If it skips one, the fixture breaks quietly. The local copy also asserts that Open succeeded, so the helper has to fail just as loudly. The existing sync tests should pass as they do now, which shows the database is built and registered the same way.